Swipes and taps on the gesture-aware grid do nothing on Android. Screens built on it, such as the AboutPage with its tappable sections, need both a fling (reported as a direction) and a tap to reach the element, so their navigation and links work.

The renderer for GridWithGesturesSupport is never exported to Xamarin.Forms, so the platform probably falls back to a default renderer and none of this gesture code runs. Even when it does run, the only touch source is Element.BindableTouchEvent. That is an event on the Forms element, and it is unclear whether anything raises it for the native view. Its handler also feeds only the SwipeGestureDetector. The gestureDetector built earlier with the tap listener never receives events, so taps can never arrive.

I'll add the ExportRenderer assembly attribute and subscribe to the renderer's own Touch event, which the native view raises directly. Each MotionEvent goes to both detectors: the swipe detector for flings passed to OnSwipe, and the tap detector for the listener. Each detector must see the full event stream, including the down event, or it will not recognise its gesture. I also need to check how the Touch handler's Handled flag affects touches reaching the grid's children. A test should show that a fling calls OnSwipe with the right Direction and that a tap still reaches the tap handling.